In the shop talk handler of GuildShopPage, the split results for the motion and face strings are held in locals named `array` and `array2`. These names say nothing about what they contain, so the code is harder to read and check. Rename them so the intent is clear, leaving behaviour exactly as it is.

The method looks up the ShopTalkTable entry for groupID and splits its Motion string on semicolons into `array`. It runs CheckClipExist on that array and takes entry 0 as waitMotion. If GirlAnimation.GetClip finds entry 1, it plays that clip. It then handles the Face string the same way into `array2`, taking entry 0 as waitFace and blending entry 1 if that clip exists. The comment above already explains what entries 0 and 1 mean, but the generic names make a reader map `array` to motions and `array2` to faces by hand. That pairing is exactly where a copy-paste mix-up between the two halves would slip through.

I'm only renaming the locals, to `motions` and `faces`. I'm not pulling the repeated split/check/lookup into a helper, because the two halves finish differently (Play versus Blend) and that would be more than a naming fix. Nothing outside the method uses these locals, so nothing else changes. The existing assumption that each string has at least two entries stays as it is. No new test is needed beyond confirming the motion and face reactions behave the same as before.